In area_back, and in the monster and merchant_name classes, the private field that holds the spawned floating-label instance is named hudPrefab. The public prefab asset beside it is HUDprefab, so the two names differ only in letter case. That makes it easy to mix up the asset with the live instance when reading, or to destroy the wrong one. The instance field should get a name that is clearly different, and behaviour should not change.

At present createHUD calls NGUITools.AddChild under HUDRoot.go and stores the result in the private hudPrefab. It then names that object "gatePortal", points its UIFollowTarget at target, and reads mText from its children. destroyHUD destroys hudPrefab if it exists. The public HUDprefab is the asset that gets instantiated. Because the two names differ only by case, a line like Destroy(this.hudPrefab) looks as though it targets the asset. I'm renaming the instance field to myHud so it reads as "my live label". Renaming the public field instead is not an option: HUDprefab is probably assigned in the inspector, and renaming a serialized field would probably drop those references.

The field is private, so the rename stays inside each class, and every use in createHUD and destroyHUD has to move with it. monster and merchant_name follow the same pattern and get the same rename, so the name is consistent across them. Nothing about when the label is created or destroyed changes. Calling createHUD twice without destroyHUD still orphans the earlier label, as the existing comment warns. A test would just check that createHUD followed by destroyHUD still removes the "gatePortal" object and that the label text still appears.